Two local variables in this configurator code have misleading names. In the turns-number button handler, the parsed turn count is named as if it were a sampling time. In the read routine, the raw protocol command buffer is named as if it only fetched a Z value. The names should say what the values hold, with behavior left unchanged.

TrunsNumberBtn_Click reads TrunsNumberTextBox and parses it with short.Parse. Any parse failure shows the "请输入数字" message and returns. Otherwise it passes the value to SendWrite at register 0x12. The local holding this value is called samplingTime, but the comment says it is a turn count, so the name is probably left over from a copied sampling-time handler. Further down, when protocol is 0, the code builds a five-byte buffer of 0xff, 0xaa, 0x27, reg, 0x00 and sends it through DeviceModel.SendProtocolData. That buffer is called getZBytes. The reg byte can vary, so "Z" fits at best one register and is unclear. I will rename the first to number and the second to command.

This is a rename of locals only. The parse range, the catch path, the register 0x12, the "设置转数时间" label and the byte contents all stay exactly as they are. Both names are scoped to their methods, so nothing else in the class depends on them. I'll keep the rename narrow rather than also touching the "Truns" spelling in the control and handler names. Those probably appear in XAML and would widen the change. No new test is needed. Existing behavior should simply be unaffected, including the 0x12 write and the protocol-0 command bytes.